The schema upgrader produces wrong or noisy upgrade scripts. Columns whose types differ only in letter case are reported as changed. Default constraints are not recreated unless the required column already names one. Foreign keys are shared between the local and adjusted tables when they should not be. Upgrades should compare and rebuild columns correctly.

When the adjusted table is built, every local foreign key object is added directly into tAdjusted.ForeignKeys. The adjusted table and the local table then share the same instances. Later filtering or adjustment of the adjusted key can quietly change the local definition that I still diff against. Adding fkLocal.Clone separates them, assuming ForeignKey has a Clone that copies deeply enough, which I still need to check. The column comparison uses a plain inequality on the type strings, so "int" and "INT" count as a change. An ordinal ignore-case comparison fixes that without adding any other normalization.

When a column is rebuilt, the code adds a default constraint only if cRequired.DefaultValueConstraintName is set. A required column can have a DefaultValue but no constraint name and would then lose its default. The check should be on DefaultValue. I still need to confirm that GenerateAddDefaultConstraint can cope with a missing name. Tests should pin down three things: a case-only type difference produces no change, a default with no name is recreated, and changing the adjusted foreign keys leaves the local ones untouched.